The platform utility helpers that build timestamps, encode payloads, make random strings and sign login and registration data are cluttered with throwaway locals. Worse, the random-string helper always cuts its result to four characters, whatever length the method itself works with. Please tidy these helpers so they read plainly, and make the random string come back at the intended length. Timestamps, encoded data and signatures must come out exactly as they do now.

Most of these helpers compute a value, store it in a local such as timestr, transdata, strTemp or sgin, and return that local on the next line. DESSgin and DESSginRegister even declare sgin up front with no value. I will return the expressions directly. That changes nothing at runtime: the same concatenation, the same Base64 of the UTF-8 JSON, and the same mydes.Encrypt(plan, DESKey) call. The sibling cleanups elsewhere follow the same pattern: a direct return in PlatformsUnity, a literal 2449 in place of Convert.ToInt32("2449"), and no leading string.Empty in MaintenanceManager. So I am not reworking the helpers more deeply, for example by using a format string for the timestamp.

The one real fix is in Str4Random. It builds sb from random picks out of chars1 and chars2 but always returns Substring(0, 4). I will tie the cut to wishLength, which the method probably already uses to decide how many characters to build, so the length is set in one place. An edge case still needs a look: if wishLength can exceed what sb holds, Substring will throw. If wishLength is 4 today, callers see no difference. Tests should check the string length against wishLength, and check that the timestamp, payload and both signatures match their current outputs for fixed inputs.